When a table record has an out-of-range or duplicate key, the whole table load aborts. The load never finishes, so every later lookup into that table hangs waiting in CheckLoaded. One bad row should be reported and dropped, and the rest of the table should load normally.

The loop reads each record's key through reflection on `record_key`, then checks it. A key is rejected if it is negative, above `max_id_`, or already has a slot filled in `array_`. Right now a rejected key logs "invalid key", closes the input stream and returns early. That skips the "Loaded" step after the loop, so the status stays at 1 and any caller in CheckLoaded waits forever. A single malformed or duplicated row ends up taking the whole table down.

I'll keep the same check and the same log message, but `continue` instead of returning. The bad record is left out of `array_`, the loop goes on, and the normal completion path runs, presumably closing the stream itself. For duplicates, the first record with a key wins. Rather than treat any invalid key as fatal, I'm going with skip-and-log, since the hang is worse than a missing row. I'll update the comment to match. A test should load data holding one out-of-range key and one duplicate. It should check that loading completes, that the valid records are reachable, and that the duplicated key returns the first record.